The organization purpose endpoint returns purpose data and logs an action workflow for any caller who supplies a commit id. It never checks whether that caller may read the organization lot behind the commit. Reads should be refused unless the user has read rights on that lot, the same way the other register read endpoints are being tightened.

Right now OrganizationPurposeController's Get looks up the OrganizationCommit by id, takes its LotId, builds an ActionWorkflow, and goes on to return purpose data. Nothing in this path checks the caller's rights on that lot. The sibling controllers (organization scientist, financing organization program and competition, project results) are getting the same fix. Each one calls PermissionVerificator.Verify with "registerRnd#read", the lot id and the lot type. I'll follow that pattern here with typeof(OrganizationLot), since the using for LanriZa.Lots.OrganizationModule.Models is already present.

PermissionVerificator gets injected through the constructor, which means the DI registration probably has to resolve it, as it does for the other controllers. I place the check right after the lotId lookup and before the workflow is created and logged, so a denied request never records a view. A nonexistent id still fails at Single, before any permission check runs. A test should cover two cases: a user without read rights on the lot is rejected and no workflow is logged, and an authorized user gets the purpose data as before.